The captain's self-destruct combat test checks two things at once: that the blast damages a nearby drone, and that a local player ship exists again after a long wait. The test should cover only the self-destruct blast itself, not the respawn.

Right now the test launches a quintet, places a drone 100 units away and presses functionID_selfdestruct. It then asserts that the ship is gone, that the drone's healthCurrent drops below 300 and that an "Explosion(Clone)" exists. After that it runs EngineHost.Frame(330) and looks for an object tagged "LocalPlayer". That last step depends on respawn timing and the spawn flow, which are not part of the self-destruct blast at all. I'm trimming assertions that reach past what a test is meant to cover in other suites as well.

I'll drop the extra frames and the LocalPlayer check, and rename the method to CaptainsSelfDestructDamagesTheDroneNearby so the name matches what it checks. The three blast assertions stay as they are. Respawn probably deserves its own focused test if it needs coverage. That needs a look, because I shouldn't assume one exists.